The program calls SetProcessDPIAware at startup whenever the OS major version is 6 or higher, without checking that it is running on Windows. On non-Windows systems that report a high version number, startup probably throws EntryPointNotFoundException. Startup should work there too, for example when the new UI tests run.

Main currently gates the native SetProcessDPIAware call only on Environment.OSVersion.Version.Major >= 6. The comment explains why: the entry point exists only from Windows version 6 onward, and calling it earlier throws EntryPointNotFoundException. The check assumes Windows, though. On another platform the version number has nothing to do with Windows, so it can easily be 6 or higher, and the call then fails the same way. I'll add OSVersion.Platform == PlatformID.Win32NT ahead of the version test. The && short-circuits, so the P/Invoke is never reached off Windows. I'll reword the comment to cover other systems as well.

A try/catch around the call would also work, but it would hide real failures, and an explicit condition states the intent. While I'm in the file, the DevExpress.UserSkins using looks unused here, so I'll drop it. A test should confirm that startup on a non-Windows platform does not throw.